The payload parsers register their data-format codes under the old, vehicle-specific names of the scan data format enumeration, such as the J1939, Chrysler, Toyota, DD15 and UDS ones. That enumeration now uses names that describe what each format carries: pending faults, key-on engine-off, key-on engine-running, freeze frame, and so on. As a result, the parsers no longer line up with it, and the layer does not build. Each parser should keep handling exactly the same format bytes as today, such as '02' and '09' through '0C' for the word parser, under the new names.

Each parser class in this payload-types namespace fills its ParseList in its constructor with the OmiScanDataFormat members it accepts. WordFaultFormatParser takes WORD plus the members at '09', '0A', '0B' and '0C'. FiveCharFaultFormatParser, IXVIVANFaultFormatParser, DtcFaultFormatParser, EOBDFaultFormatParser, EOBDFreezeFrameParser, GMDtcParser, DTCWithFMIParser and DTCPreviouslyActive each register one to three members the same way. Right now those references use names like J1939_SPN_0_65535, IXVIVAN_DME_FAULT_CODE, CHRYSLER_SOT_FRAMEWORK, TOYOTA_FAULT_CODE, UDS_DTC, OBD2_DTC_FAULT_CODE, STRATEGY_BASED_DTC and DD15_SIMPLIFIED_J1939.

The enumeration has been renamed elsewhere toward names that describe the role of each format rather than a vehicle or protocol. The parsers still point at the old names, so this file breaks. The dispatch logic is fine. Only the symbols need to follow the enum, and I have to map each one carefully so that every parser keeps claiming the same underlying codes.

For the word parser, the inline comments record the byte codes, and I keep them: '09' becomes PENDING_FAULTS_WORD, '0A' becomes KOEO, '0B' becomes KOER, and '0C' becomes FREEZE_FRAME_WORD. The other mappings are TOYOTA_FAULT_CODE to FIVE_CHAR, IXVIVAN_ECU_FAULT_CODE to IXVIVAN_FORMAT, and UDS_DTC and OBD2_DTC_FAULT_CODE to PENDING_FAULTS_DTC and VEHICLE_DTC, in that order. EOBD_GENERIC_DTC becomes EOBD_PENDING, FORMAT_EOBD_FREEZE_FRAME becomes EOBD_FREEZE_FRAME, STRATEGY_BASED_DTC becomes GM_DTC, DD15_SIMPLIFIED_J1939 becomes DTC_FMI, and DD15_SIMPLIFIED_J1939_PREVIOUS_ACTIVE becomes Active_Previous_EOBD_DTC. That last name breaks the upper-case convention the rest of the enum follows. Why it is cased that way is unclear, but I reference it exactly as the enum declares it. I also need to confirm in the enum file that each new member carries the same numeric value as the old one it replaces. A plain rename would probably keep them, but if any value moved, a parser would silently start claiming a different byte.

I considered keeping the old names as obsolete aliases in the enum so this file could stay as it is. That would leave two names per value, and the vehicle-specific labels would keep misdescribing formats that are really generic, like pending faults or KOEO/KOER. Updating the references directly is cleaner. DTC, WORD and EOBD_DTC keep their names, so those entries stay as they are.

Beyond this file, everything else that references the old members needs the same treatment. That probably includes the code that picks a parser by format, any switch statements over OmiScanDataFormat, and possibly configuration or serialized data that stores the names as strings rather than as numbers. Name-based storage deserves a specific look, because an Enum.Parse on an old name would fail at runtime rather than at compile time.

A test should pin down that each format byte resolves to the same parser class as before. That means '02' and '09' through '0C' go to WordFaultFormatParser, and both pending and vehicle DTC formats go to DtcFaultFormatParser. The remaining single-format parsers should each claim exactly their one member. It should also assert that no format value appears in more than one ParseList, since an accidental remap to an already-claimed member would create an ambiguous dispatch that the compiler cannot catch.